In CustomLookAt, the three places that subscribe to and unsubscribe from the animator's cutscene events store the CutsceneStateBehaviour in a local called "eyesBehaviour". The object has nothing to do with eyes. It is the behaviour that raises OnCutsceneStart and OnCutsceneEnd, so the name misleads anyone reading or maintaining the look-at code. The local should be named after what it actually holds, and the name should be the same in all three places. Behaviour must stay exactly as it is: the same subscriptions, the same null check, the same InteractiveSystem hookup.

Right now each of the three methods gets the Animator, calls anim.GetBehaviour<CutsceneStateBehaviour>(), and keeps the result in a local named eyesBehaviour. If the behaviour exists, the first method adds OnCutsceneStart and OnCutsceneEnd to its events and the other two remove them. All three then add or remove CurrentEntityChanged on InteractiveSystem.OnCurrentEntityChanged. The comment above each block already says these are cutscene behaviours for the player character. The variable name contradicts that and suggests some eye-tracking component, which is confusing in a look-at script where eyes really are a plausible subject. The name was probably copied from somewhere else.

The fix is a plain rename to cutsceneBehaviour in all three blocks, so the name matches the type and the events it is used for. I rename the local in every block and leave the repeated lookup as it is. Caching it in a field would change when GetBehaviour gets called. That matters here because the unsubscribe paths run at teardown time, and this task is only about clarity. The three blocks must use the same name so they still read as matching subscribe and unsubscribe pairs. Everything else stays unchanged: the null check, the += and -= pairs, the comments and the InteractiveSystem wiring. The name is local to each method, so no other file is affected.

Since nothing changes at runtime, there is no new logic to test. What matters is that the existing pairing still holds: after the component is enabled and then disabled or destroyed, the cutscene events have no leftover handlers from CustomLookAt, and CurrentEntityChanged is still added to and removed from InteractiveSystem. A compile check plus a quick play-mode run through a cutscene should be enough to confirm that.